When the Add Drug Pack form opens an existing pack, it shows the message "String was not recognized as a valid DateTime." The last modified date and the fields that load after it, such as McKesson, ABBC and K&F, stay empty. Stored packs should open with no message and show their last modified date, their last online date and every later field, so that staff can review and edit packs correctly.

The load code fills the form from the pack row. The expiry goes in through Convert.ToDateTime into dtpexpiry.Value. The LastModifiedDate and LastOnlineDate values go in by calling ToString on the column and assigning the result to the picker's Text. Those columns are probably date/datetime, so ToString gives a culture-formatted string that includes a time part. The DateTimePicker's Text setter parses that string and throws "String was not recognized as a valid DateTime." The failure stops the load partway. Nothing after dtplastModified runs, so txtMckesson and the other boxes stay blank, and the exception probably ends up as the message the user sees.

I'll set Value directly and pass the column object to Convert.ToDateTime, without turning it into a string first. That avoids formatting and parsing through the workstation culture, which expiry still goes through because it is turned into a string first. A null column would now fail in Convert.ToDateTime, because DBNull cannot be converted. Whether these columns can be null still needs a look.

The test inserts a drug and a pack with distinct dates (LastOnlineDate 20260101, LastModifiedDate 20260102) and McKesson 'MCK77', then opens the form. It asserts three things: no messages appear, dtplastModified shows 2 January 2026 (comparing the date part only), and txtMckesson reads MCK77. That last check shows that loading continued past the dates.